Menu rows that show a player's setting keep their subscription to that setting after the row itself is destroyed. When the pause menu, or the whole level, goes away (for example on a restart or when the start scene reloads), the settings outlive the rows. The next change then calls back into dead rows. It also keeps them referenced, so stale listeners pile up across loads. Each row should stop listening to every setting it subscribed to as soon as it is destroyed. The rows should keep refreshing as they do now while they are alive.

Every AddCallback overload on MenuGuiElement does the same three things. It stores the player, calls setting.onChange.AddListener with the matching Callback, and then invokes Callback once with setting.val so the row fills right away. Nothing ever calls RemoveListener. The signal holds the delegate, and the delegate holds the row, so the row stays referenced after Unity destroys it. The next onChange then runs Callback on a destroyed View. Some settings are probably kept across loads: the context view now survives reloads, and the pause menu is now brought up per level when the first player starts. If so, every row ever built stays subscribed, and a value change hits the dead ones as well as the live ones.

There are eight overloads, and the signal types differ: dictionary of bool, string, float, generic struct, and the plain versions of each. I don't want eight stored fields plus eight matching removals. Instead I'll add one generic helper that takes a Signal<V> and an Action<V>. It adds the listener and appends a closure to a single System.Action that removes that exact delegate again. OnDestroy calls base.OnDestroy and then runs the accumulated action if it is not null. The closure captures the same delegate instance that was added, so RemoveListener matches it even for the method-group conversions of Callback<T>. The helper needs the signal impl namespace for Signal<V>. I'm assuming onChange on ISetting is a Signal<V>; I still need to check that the interface exposes it with that type and not some other listener interface, or the generic inference won't compile.

The doc comment already says a second AddCallback adds another listener and replaces the player. I keep that behaviour. Each call appends its own unlisten, so destruction removes all of them, including several registrations on the same setting. I don't clear _unlisten after running it, because OnDestroy only fires once. The initial Callback(setting.val) call stays as it is.

This fits with the neighbouring changes. GuiMenu now removes its own onMenu and player-start listeners in OnDestroy. GameContextView destroys the duplicate that a reloaded start scene brings. The menu tests now build a real GamePrefsMenu and ControlMenu through the level, so their rows are made and torn down with the scene. A test should build the pause menu and destroy it, or reload. It should then change a setting and check that no destroyed row's Callback runs and that no exception comes up. It should also check that a live row still updates on change.